In the loop of MeshCreateFromPoints that builds a child GameObject for each piece, the local MeshFilter is named meshFilter. That is probably the same name as a component-level filter, which makes the code confusing or may not compile. Each piece's filter needs its own name so both are clearly distinct.

Inside the piece-building block, I create a child GameObject under gameObject.transform, add a MeshRenderer and a MeshFilter, build a new Mesh, recalculate its bounds and normals, and assign it through meshFilter.sharedMesh. The local is called meshFilter, which is the obvious name for the component's own filter. It probably clashes with a class field or an outer local of that name. If it is a field, the local quietly hides it, so a reader can't tell which filter gets the mesh. If it is a local in an enclosing scope, C# refuses to compile. I still need to check which case this is.

The fix is to rename only the per-piece local to pieceMeshFilter and update its one use when the mesh is assigned. I won't touch the outer name, because other code probably depends on it. The renderer setup, including sortinLayerName and sortinLayerID, stays the same. A good check is that the script compiles, and that each child's MeshFilter ends up holding its own generated mesh while the parent's filter is left alone.